The height calculation for the description section, repeated in three places, no longer builds. The text-measurement call is chained with a null-conditional on App.DeviceInfo, and the `.Value` read is attached to the measured size itself rather than to the nullable result of that chain. The view's height should again be the measured description height plus 16 when the description is visible, so the page can build and lay out.

Right now each height computation does `(int)(App.DeviceInfo?.MeasureTextSize(...).Value) + 16`. Because `.Value` sits inside the null-conditional chain, it applies to whatever MeasureTextSize returns, not to the nullable produced by `?.`. MeasureTextSize probably returns a plain number, which has no `Value` member, so this does not compile. The comment above the first occurrence already describes the intended reading: the expression is a nullable, and `.Value` throws when DeviceInfo is null. The fix is to close the parenthesis right after the call so `.Value` unwraps the nullable, and the int cast then applies to that unwrapped number. I could drop the null-conditional or use a `??` fallback instead, but the comment states the existing intent, and I only want a regrouping. The null-DeviceInfo path keeps behaving as the comment says.

The same expression appears in all three branches that set Height, so I change each one the same way. The 16 padding and the other `height += 16` steps stay as they are. Elsewhere a call to GetStoredValue needs StoredValueType referenced without the TrackingHelper qualifier, probably because of a related type move that I still need to check. A test should confirm the page compiles, and that with descriptionStack visible the height grows by the truncated measured text height plus 16.